A value list made from a managed ObservableCollection cannot be disposed cleanly. Its constructor leaves the native wrapping and observer handles unset, so releasing it fails. Disposing a list twice also disposes its items a second time. On top of that, every time the observer handle is reassigned, the previous 16-byte record is dropped without being freed, so memory leaks. A list built from a managed collection should dispose exactly like one built from a host collection. Repeated disposal should do nothing, and reassigning an observer should not leak.

The ModelProxyCollection constructor that takes an ObservableCollection only calls the base constructor. The readonly fields m_spWrapping and m_spCollectionObserver are never assigned there. ReleaseManaged then calls op_Assign on m_spWrapping, clears the observer through m_spCollectionObserver, and walks the items. On such an instance it runs into a null handle straight away. The same constructor also lives in another file, and both copies need the same fix.

Because the fields are readonly, the constructor is the only place they can be set. I give the collection a NativeHandle wrapping null and a fresh CollectionObserverHandle, and I assign it a null observer. This puts the instance in the same empty state that ReleaseManaged already knows how to tear down. I prefer this over adding null checks in ReleaseManaged, because every other path can then assume the handles exist. The constructor has to become unsafe to pass the null pointers.

The leak is in CollectionObserverHandle.op_Assign. It allocates a new 16-byte record around the observer and overwrites pPtr without releasing the old record. I free the old record with Module1.DeleteBlock just before storing the new pointer. The record only wraps the observer. The observer itself is deleted by the caller before it reassigns, which ReleaseManaged already does, so freeing the record does not free the observer twice. On the very first assignment pPtr is probably still null, so I need to confirm that DeleteBlock tolerates null. If the allocation fails, pPtr still ends up null, as the doc comment describes. I update that comment to say the old record is now freed.

ReleaseManaged currently disposes the items on every call, and only the native release is guarded by m_IsDisposed. I move that guard to the top so a repeated call returns at once and leaves the handles and items alone. I still need to check where m_IsDisposed is set, so that the first call really does make the second one a no-op. The comment inside the loop also changes to match the new guard. The test should build a ModelProxyCollection from an empty managed list and dispose it without throwing. A second check could dispose it twice and confirm that nothing is released again.